The SolvoTix example shows the library parts the game does not use, but it leaves out the real-time counter and the counted timer. Their only coverage is a private test scene in the countdown tests. The example should show a counter that keeps its end across a restart and, once due, rings three times, and that behaviour should be tested through the example.

Today the countdown tests build their own scene around a private Counter subclass of CRealTimeCounter. That scene has the key "Counter" and a 60-second countdown. The test restarts the host with a 30-second offset and checks the end is kept. It then moves the offset to 61 seconds, runs 1.1 seconds and expects OnCountdownFinished once. The example scene has no counter, so users reading it never see either part. I'm moving the scenario into ExampleScene as a CExampleCounter with key "ExampleCounter" and the same 60-second length. Its OnCountdownFinished starts this.Timer with three repeats half a second apart, which also shows the counted timer. The old test and its helper go, along with the now-unused SceneManager import.

In the example tests I'm adding a test that loads ExampleScene, notes the end, and quits. After a Reset with the same data dir and a 30-second offset, the end should be within 0.1 s and the counter not yet finished. At 61 seconds, running 3 seconds should show it finished with rings equal to 3. That 3-second window covers the timer's spacing. The test file needs System for DateTime and TimeSpan.